When nobody is signed in, the server answers the web client's auth requests with 204 No Content. The client currently treats that 204 as a success and tries to read a user from the empty body. It should instead report "no_user", as it already does for a bare 401, so the app shows the signed-out state and not a failure.

Right now `Send` awaits the request and checks `IsSuccessStatusCode`. A 204 falls into the 2xx range, so it passes that check and the code goes on to `ReadFromJsonAsync` with `JsonContext.Default.UserWebApi` on an empty body. That read probably throws, and the surrounding try then turns it into "no_connection", or it yields a null user. Either way, "signed out" comes back as the wrong answer.

I'll add a check for `HttpStatusCode.NoContent` ahead of the success branch and return an `AuthenticationResultModel` whose `out_err` is `nameof(MSG_CODES.no_user)`. I considered guarding on a null deserialisation result instead, but that would blur "server said nobody" with "server sent junk". The explicit status check keeps the meaning clear. I'll also update the summary comment to list 204. The server side that now sends 204 probably needs a look to confirm it matches. Tests should pin 204 to "no_user", keep 200 returning the user, and keep a 401 with no code at "no_user".